The sync coordinator and several presentation view models no longer build. They still use enum member names that the core types apparently no longer have: the worker phase in which a run waits behind another sync, and the manual, unscheduled schedule type. Other enums used elsewhere in the sync screens have the same problem. Please bring the presentation code in line with the current names. The behaviour must not change. A waiting run should still show as queued, stopped and interrupted runs should still be told apart, and manual tasks should still read "Elle başlatılır" and not show as paused.

In the coordinator, the waiting phase is the key to three flags. isRunning treats an unresponsive run as still running only while its worker is alive and it is in that phase. isStopping and isInterrupted both require the run to be past that phase. The running branch then maps that phase to SyncTaskState.Queued and any other phase to Running. The schedule summary skips "Zamanlama duraklatıldı" for the manual type, and when no next run exists it uses that same type to choose between "Elle başlatılır" and SyncTexts.ScheduleSummary. All of these compare against CalismaEvresi.Okutma and ZamanlamaTuru.Yok. Those names probably no longer exist, and the current ones are most likely Tarama and Elle.

I could add the old names back to the enums as aliases with the same values. I won't. Two names for one value make switches and any stored or serialized values harder to read, and the other view models already need matching renames. Several of them, and SyncSchedule, reach for names that don't fit any single version: ElleSeciliyor, Waiting, Cancelling, Gunler, Haftalik and Aralikli. So I'll switch every use to the current names: Tarama, Elle, SecilenGunler, SaatteBir, Guncelle, YeniOlanKazanir, YedekAl, IndirVeKopyala, Atla, RunAndVerify and Run, Queued and Unresponsive, and PluginStanding.Fine. The comments in the coordinator still say "Okutma phase". They describe the same waiting phase, so the logic they explain still holds.

The risk is a rename that quietly changes meaning, so each mapping has to keep its intent. In the presentation model, IsRunning now lists Running, Queued and Unresponsive. Queued and Unresponsive are states that the coordinator actually produces. The first-run verify kind and the _watchedVerify check must name the same member, or the report is never marked verified. In SyncSchedule, the selected-days case needs its Saat and Gunler guards kept, and the interval case its positive SaatAraligi guard. CanPause and the coordinator must agree on which type counts as manual.

Tests should cover the following:
- An unresponsive run that is alive and in Tarama shows as Queued with the "Sırada" text.
- The same run past Tarama counts as stopping.
- A dead, non-preview run past Tarama counts as interrupted, while a preview run does not.
- A paused task with an Elle schedule does not read "Zamanlama duraklatıldı". It probably reads "Elle başlatılır", assuming SyncSchedule.Next returns null for it, which still needs checking.
- SecilenGunler and SaatteBir return the next times given in their comments.